The ViewModelFactory keeps the three things it is built with (the state stream, the event stream and the dispatch action) in fields named cw, cx and cy. Those names carry no meaning. Anyone reading a factory method has to go back to the constructor to learn that cy is how messages get sent and cw is where state comes from. The factory is a partial class spread over several files, so the confusion shows up all over. I want the fields renamed so their purpose is clear, with the factory's behaviour left exactly as it is.

The constructor of ViewModelFactory takes an IObservable<State>, an IObservable<Event> and an Action<Message>, and stores them in cw, cx and cy. Every factory method reads from these. Property grid editors, camera selection editors, connector value editors, the shell view model and the project and library shell view models all pass cy as the final dispatch argument. They also build their input streams from cw using Select, SelectDistinct, SelectNotNull and SelectNotNullDistinct. The shell view model is the one place I know of so far that takes cx as its event source. The names are unclear and tell the reader nothing, and that is the whole problem. No behaviour is wrong.

I'll use _state, _events and _dispatch. They mirror the constructor's parameter names state, events and dispatch, and the underscore prefix follows the usual convention for private fields. I also considered renaming them to State, Events and Dispatch as properties, but that risks clashing with the State type the streams carry. It would also suggest the values are exposed, which they are not. Keeping them as fields with a prefix is the smallest change that makes each call site read correctly. For example, "c => _dispatch(new Message.SetImageCollectionNodeSelectedCamera(...))" makes it plain that a camera pick sends a message.

ViewModelFactory is partial, so the rename has to cover every part file at once. One of those parts holds the field declarations and the constructor. Others hold the node property grid methods, the shell and document factories, and the connector and image collection editors. If I miss a single use of cw or cy, the build fails, so the compiler will catch omissions. I still need to check where the fields are declared and rename those declarations too. I also need to look for any use outside the factory, such as reflection or nameof, that would not fail at compile time.

The rename must not touch the meaning of any expression. SelectNotNull in the image collection property grid still emits nothing while the document is missing or is a different kind, and the settings editor keeps the last node it saw. SelectNotNullDistinct in the library shell still holds back values until the project's NodeLibrary exists. SelectDistinct in the project shell still lets a missing project come through as null, so exists can report false. The camera settings editor still falls back to an empty ImmutableList<CameraSettings> when no camera is selected. I'll take care that a search-and-replace does not catch "cy" or "cw" inside other identifiers or inside comments. These are short letter pairs, so I'll rename them through the IDE's symbol rename rather than with text.

Each factory method should keep calling the same constructor with the same arguments in the same order. Only the identifiers at the call sites change. For CreateShellViewModel, the event stream still has to go in as the first argument and the dispatch action as the last.

No new tests are needed for a pure rename, but the existing ones should still pass unchanged. Where tests already exist, they should be the kind that build a ViewModelFactory from a test subject for state and a recording dispatch action. Those tests would confirm that a camera selection dispatches SetImageCollectionNodeSelectedCamera with UpdateParentDocument set to true. They would also confirm that the library shell view model sees nothing until the node library appears. If that kind of coverage is thin, it would be worth adding one such test to pin the wiring down.